BudgetForm is hard to read and maintain. The request and result classes it uses expose accessors with meaningless names such as hmj, lxl, fdr and vzi. The parts of the class also disagree on what to call the view modes and budget period statuses. One part says Daily/Yearly, another Editing/Approving, another Summary/Breakdown, and another Tracking/Review. Each part also uses its own names for the statuses. I want one descriptive, consistent vocabulary for these modes, statuses and accessors across the whole form, so a reader can see which branches match. Behaviour must stay exactly as it is.

Right now, when ShowCurrentView refreshes, it switches on viewMode and then on Status. It fills a BatchKey2, CacheKey, BudgetLoadRequest or BudgetDetailRequest through calls like operation3.hmj(this.Period), operation2.lxl(this.isLoaded) and operation.fdr(this.ActiveSelection3). The code that copies EntryResult items into DataRows reads newItem.vze(), vyy(), vzi() and so on. Nothing tells the reader which field each call touches. I only know that hmj receives Period and lxl receives isLoaded because of the argument at each call site.

The enum names are worse, because the same mode goes by different names in different parts of the class. In this part the two modes are Daily and Yearly. In the closing handler they are Summary and Breakdown. In the button-layout code they are Tracking and Review, and IsEditing compares against Editing and Approving. BudgetPeriod has the same problem: here it is Payment, Collection, PayAndExpenditure and Bill, while the closing handler uses PageTotal, ListingTotal, Page and Listing. I plan one set of names everywhere. ViewMode becomes Period, Summary and Budget. BudgetPeriod becomes Batch, BatchAlt, Ledger and LedgerAlt. The accessors get names that match the data they carry: SetPage, SetListing, SetTitle, SetMonth, SetYear, SetIsAdHoc, SetIsCorrection and SetEntry on the requests, and GetPayerId, GetPayerName, GetName, GetContractorId, GetProjectId, GetNote and the rest on EntryResult.

I could leave the odd names alone and add comments, or add well-named wrappers that forward to them. Either way the class would keep two vocabularies and the next reader would still meet hmj. Renaming at the declarations and at every call site is the only option that actually leaves one name per thing. Other parts of the class already call some of these setters by sensible names, for example SetPeriod/SetProfile/SetIsExclusive and SetSelection. Those also need to converge on SetPage/SetListing/SetIsCorrection/SetEntry, so BudgetLoadRequest and BudgetDetailRequest end up with a single name per field.

The main trap is that the rename cannot be a blind text replace. Summary already exists as a ViewMode name, but in the closing handler it refers to the mode that is becoming Period. Breakdown is the mode that is becoming Summary. I have to map each old name to its new one from what the branch does, not from the spelling. Period is also both a property and a new enum member, and that only works because the enum member is always qualified. Getters must pair with their setters: fdr sets the entry and fdq reads it back, fdp sets ad hoc and fdo reads it. I also have to keep each call's argument exactly as it is. ShowCurrentView forwards isLoaded, while the other load path passes false, as its comment says. The order and set of calls on every object stay one-to-one with today's.

Beyond this class, the enum declarations, the request and key classes, and EntryResult all change with it. Every other caller of those members probably needs the same rename, and that still needs a look across the project. BatchKey2 and CacheKey also serve as keys for removal from OpenKeysA, OpenKeysC and OpenKeysD. If they have equality or hash members built on the renamed fields, those need checking too.

A test should pin the behaviour, not the names. For each view mode and status, refreshing the form should open the same kind of window with the same page, listing, title, month, year, ad-hoc and correction values. Copying EntryResult items should put each value in the same column as before, including the -1 fallback for missing contractor and project ids. It should also keep the fallback to ValidationCode and ValidationText for unknown payer ids. Round-tripping each setter through its getter on the request classes would catch a mismatched pairing.